Claiming the timed bonus in the lobby credits the coins and starts the timer and particles, but the player never sees the bonus popup saying how much they got. After a claim, the bonus-by-timer window should open on its own and show the amount credited.

The test opens wnd_bonus_by_timer by hand with WindowManager.show_window after clicking the button. That only checks the window's label and hides the real gap. BonusByTimerButton's click handler resets the next bonus time and updates coins, but it never shows the window. The fix belongs in that handler, right after crediting: show wnd_bonus_by_timer so the popup follows every claim. The test's manual call should go, because it would mask a regression.

The test then needs to pin down the flow the player actually sees. Once the claim happens, Top() should be Window_BonusByTimer with labelBonus equal to GameData.bonus_coins(1), and the balance should rise by that amount. Closing the windows should report exactly wnd_bonus_by_timer and nothing else. A second OnClick after the timer has restarted should not credit coins again, and the test should check that Top() stays null, so no fresh popup appears.